The using directives in the fertilizer supply code and the neighbouring fertilizing and economic files have piled up. Many of them import namespaces the file never uses. Others are missing, and the code depends on namespaces it does not import directly. The directives should be cleaned up so each file imports exactly what it uses. That makes the real dependencies between modules readable and cuts noise in reviews.

This file, in the Lanlavik.PV.Core.Supply.Fertilizer namespace, imports a long list of namespaces that look unrelated to what it does. They include Reporting and BusinessView, Windows.Services and its Data sub-namespace, EntityForm and EntityList, the HarvestYear ListView, Inventory, Manuring, Export.Order, PV.Common.Services and Services.Core, and Supply.Fertilizer.Supply. I plan to drop these. I will let the compiler confirm that nothing in the file resolves through them, not guess from the names. The file probably does use types from Lanlavik.PV.Core.UIEntityForm without importing it, so I will add that import. I am not going to switch to fully qualified names, because the rest of the file uses short names with imports. The tricky case is extension methods and XAML-related types that resolve only through an import. Removing one of those can silently change overload resolution, or it can break the build in a way that points somewhere else.

The same cleanup applies to the sibling files in Fertilizing, Economic.Harvest, OtherCreditCost and InputHarvestInvoice. There I remove the dead imports and add the ones each file needs, such as Lanlavik.Rights, Windows.Host, List.Unit and System.Windows. No behaviour should change. The check is that the solution builds with no new warnings and that the existing tests still pass.